The device status colour badge is out of step with the device status enum. The converter that picks a background brush for each device still lists transfer and flight states such as DownloadCompleted, DeviceFlying, PendingFlash and FlashError. The status enum now describes a connection lifecycle: connecting, authenticating, rebooting, and a range of failures. The converter should colour those states: green for a working connection, amber for states still in progress or only partly authenticated, red for failures, and the neutral brush for anything else. Users then see at a glance whether each device is usable.

Today the converter is a FuncValueConverter over DeviceStatus. It switches on the status to get a theme resource key and falls back to "SystemControlForegroundBaseMediumBrush". Its cases describe transfers and flights. DownloadCompleted and UploadCompleted map to success. Stopped, DeviceFlyingNotReady, DeviceFlying, PendingFlash and the three queued states map to warning. Offline, NotConnected, Unrecoverable, Disabled, EnableSDCard, ImageError, Error, Timeout, Unsupported, ConfigError and FlashError map to error. The comment above the switch describes the same split.

The DeviceStatus enum in the common project is now a connection-state enum. It carries Error and AuthenticatedButNotAccessControlCode. It is gaining AuthenticatedButInvalidDevice, ConnectionFailure, NetInactive, Ready, NotFound, RebootingComplete and RebootingWaitComplete. Most of the names this converter uses probably no longer exist there, so the file likely fails to build, and the colours mean nothing for the new states. The task is to rebuild the mapping around the lifecycle the enum now describes.

My grouping follows the enum's own descriptions. Connected and Authenticated are success. The in-between states are warning: Connecting, Rebooting, Rebooted, Bootloader, RebootingComplete, RebootingWaitComplete, and AuthenticatedButNotAccessControlCode ("logged in, but the security code was not checked"). Anything that leaves the device unusable is error: ConnectionLost, NotConnected, FailedToConnect, ConnectionFailure, UsernamePasswordFailed, SecurityCodeFailed, Error, UserAlreadyConnected, UnsupportedDevice, AuthenticatedButInvalidDevice and NetworkCommunicationFailed. AuthenticatedButInvalidDevice is red, not amber: the login worked, but the product is one the application does not support, so the user cannot go further. I rewrite the comment to match the new groups.

I keep the explicit switch with one arm per value. I could map by Description text or by name patterns, for example anything containing "Fail". That would be brittle, and it would hide renames. Named arms make the build fail the next time the enum loses a value, which is how this mismatch should be caught. The resource keys and the default arm stay unchanged, so the theme dictionaries need no edits.

Some enum values get no explicit arm, so they fall to the neutral brush. These include NetInactive, Ready and NotFound. Whether each belongs in a coloured group still needs a look against how the connection code uses it. I should not assume neutral is correct for all of them. The sibling battery converter is getting the same treatment against its own enum (Low and Critical replacing DropToLow and Bad). I should also check any other XAML or code that still uses the old DeviceStatus names. That is probably the case in the new DeviceModel and ManualDeviceEntryModel, which now carry a DeviceStatus.

A test should run every DeviceStatus value through Instance. It should check that each listed value resolves to the intended success, warning or error key. It should also check that a value with no arm gets SystemControlForegroundBaseMediumBrush. Writing it as a table over Enum.GetValues makes any later enum addition show up as a deliberate decision, not a silent neutral badge. The test needs the theme resources loaded, or it needs to check the key lookup some other way.